The events on the AxSCVIEWERLib viewer wrapper (mouse move, double click, progress, mouse down and mouse up) store their subscribers in private fields with one-letter names. Nothing about those names says which event a field belongs to, so anyone reading or debugging the subscribe, unsubscribe and raise paths has to trace each letter back to its handler type. We want each private field to be named after the event it backs. Behaviour must stay exactly the same: subscribing, unsubscribing and raising every event work as they do today, with no change to the public surface.

Each of the five events here has explicit add and remove accessors. Each accessor reads the current delegate from a private field, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and then tries to swap it in with System.Threading.Interlocked.CompareExchange on that same field. It repeats until the value it read is still the value in the field. The backing fields are a (mouse move), b (double click), c (progress), d (mouse down) and f (mouse up). The letter sequence skips e, and it is unclear why. The RaiseOnMouseMoveEvent, RaiseOnDblClick, RaiseOnProgress, RaiseOnMouseDownEvent and RaiseOnMouseUpEvent methods null-check those same fields and invoke them.

The problem is only readability. The logic is correct, but every accessor refers to a field whose name gives no hint of its purpose. A mix-up, such as the remove accessor of one event pointing at another event's field, would be easy to write and hard to spot. I want the fields named mouseMoveEvent, dblClick, progress, mouseDownEvent and mouseUpEvent. That way each accessor and each raise method visibly matches its event.

The code suggests another route: drop the hand-written accessors and declare plain field-like events. The compiler would generate essentially the same CompareExchange loop. I am not taking that route. It changes the shape of the class, and the raise methods would then refer to the event names rather than private fields. It is also a larger change than the need calls for. A pure rename keeps the thread-safe subscribe and unsubscribe pattern exactly as it is and keeps the diff easy to review.

The one thing that matters inside each accessor is consistency. The initial read and the ref argument to CompareExchange must name the same field. If they differ, the loop either takes an extra pass or updates the wrong event. So in every add and remove block I rename both occurrences together, for all five events. The mouse-up accessors declare and initialise comeventhandler on one line, unlike the others, so I need to be careful there. I should also check that the new field names do not clash with the public event names or with other members. C# is case-sensitive, so a lowercase field next to a capitalised event is fine, but a name like progress is generic enough that I want to confirm nothing else in the class already uses it.

The field declarations and the raise methods live in another part of the class, and they must be renamed at the same moment, or the project will not compile. Beyond that, I should search the project for any reflection or serialization that looks up these private fields by name. That is unlikely for an ActiveX wrapper, but a string lookup of "a" or "f" would break silently. The public event names and handler types stay untouched, so callers are unaffected.

A test should pin down that behaviour is unchanged. For each of the five events, subscribing a handler and calling the matching Raise method invokes it once. Two subscribers both fire. Removing one leaves the other in place, and removing all of them means raising does nothing. The test should also check that the events stay isolated: raising mouse down does not fire a mouse-up or mouse-move handler. That check would catch any field crossed over during the rename.